When Query2 reads firmware information from a network device, it fills in the model name, serial number and firmware versions, but the C type and spec come back empty. The update check sends these two values along with the model and serial, so they must come from the device. A network device's firmware information should report its real C type and spec.

Right now the firmware-version command builds two query objects, one for the model name and one for the serial number, plus the array query for firmware versions. It evaluates all three in a single MibQuery.EvaluateAsync call and then passes string.Empty for the C type and spec arguments of FirmwareInformation. That is why the update check receives blanks. The device publishes both values as plain strings under the Query2 root, so I am defining two StringMIBQueryObject OIDs for them, next to the existing OID_BrFirmwareVersions. I am adding them to the same request list instead of making a second round trip, which keeps the command down to one SNMP exchange. Their values then go into the matching constructor slots.

One edge case is a device that has no answer for these OIDs. GetValue may return null then, not an empty string, so I still need to check how FirmwareInformation and the XML output deal with null. A test should set model, serial, C type, spec and one firmware row on the simulated device. It should assert all four fields and the parsed version, and check that Spec appears in the XML from QueryDeviceInformationXmlAsync.